Logging in with SQL Server authentication fails or behaves oddly when the user name or password contains a double quote, and a user name containing a semicolon is not handled at all. The connection strings are built from raw input with only the password quoted. Every place that builds one, in the login form and elsewhere, should accept such credentials as typed. Separately, the install and version checks open registry keys and never close them. Those handles should be released once the values have been read.

In the login form, the non-Windows branch builds the connection string by concatenating txtUserName.Text.Trim() with no quoting. It wraps txtUserPwd.Text in double quotes but does not escape any quote inside it. A password containing a double quote therefore ends the value early. A user name containing a semicolon or quote splits into bogus keywords. The fix I want is the standard connection-string convention: wrap both values in double quotes and double any embedded quote. I keep the Trim on the user name and leave the password untrimmed, as today. The Windows authentication branch stays as it is.

The same concatenation pattern exists in the other builders. These include the config properties that produce the SqlClient string and the Provider=SQLOLEDB string, and the method that builds a per-database connStr from config. They all need the identical treatment, or a credential that works in one path will still fail in another.

The registry code has a second problem. The cluster check, the install-path lookup for _u8Path and _u8Version, and the uninstall-key existence check all call OpenSubKey and then drop the RegistryKey without closing it. I add Close calls after the null check, or after the last value is read, on each path. I keep the existing null-return and exception behaviour unchanged.

Tests should confirm two things about credentials. A login whose user name has a semicolon or quote, and whose password has a double quote, should connect through every builder. The plain credentials that work today should still produce the same effective values. The install-path and version lookups should still return the same strings after the keys are closed, on both the version-specific branch and the default branch.